The camera configuration no longer builds. The camera's PTZ idle delay and lock delay are now held as a wider or different numeric type, but the configuration still stores them as ints. Loading a camera's settings into the configuration should compile and keep the same whole-number delay values.

When the configuration is loaded from a Camera, it copies the PTZ fields straight across: PtzAddress, PtzSerialPort, PtzIdleDelay, PtzIdleCommand, PtzIdleCommandNumber and PtzLockDelay. Camera.PtzIdleDelay and Camera.PtzLockDelay have probably become a type with no implicit conversion to int, maybe long, uint or decimal. The configuration's own PtzIdleDelay and PtzLockDelay are still int, so those two assignments fail to compile. The simplest fix is an explicit int cast at each assignment, which leaves the configuration's properties and the UI bound to them unchanged. I could widen the configuration properties to match instead, but that would spread into binding and validation.

A cast wraps long or uint values that fall outside int's range, and throws on decimal ones. Realistic delays fit in an int, but the setter that writes back into Camera still needs a look, so the conversion goes both ways consistently. A test should load a camera with typical delay values and check that they come out unchanged.